Two bugs need fixing, each with a regression test. First, loading a player profile whose current avatar is neither owned nor in the unlocked list fails instead of loading. It should load, and CurrentAvatar should be a usable avatar marked in use. Second, when a user declines an agreement that is not set to quit on decline, the game should not quit. The popup should close, and any stored acceptance for that agreement should be cleared so it is asked again later.

In the profile code in UserPlayer, m_playerInfo.avatarSkin is set from this.CurrentAvatar.CurrentSkinID before the fallback dummy avatar is created. A CurAvatar that matches no owned or unlocked avatar leaves CurrentAvatar null at that point, so the assignment fails and the profile never loads. The fix that matches the code's intent is to create the dummy first and read the skin after, so CurrentAvatar always has a value. I prefer this to a null guard around the skin assignment, because a guard would leave avatarSkin unset. The dummy branch is already the intended fallback. The test I want builds a UserPlayer from JSON with CurAvatar 99 and an empty UnlockedAvatars, then asserts that CurrentAvatar is non-null and IsInUse. That needs the real buff and avatar settings from StreamingAssets and the booted globals, so I will reuse the Boot helper from the download tests, which has to become internal.

For the agreements panel, the decline path with quitOnDecline false has to leave Engine.QuitRequested false, destroy the panel, and remove the agreement's key from LocalInfo. I still need to look at how AgreementsPanel handles decline today to see which part goes wrong. My guess is that it always quits or never closes. The test instantiates the prefab from Resources, sends an AgreementInfo through SendArg, pre-sets the key to true, presses m_buttonDecline, and advances a frame so the Destroy takes effect. It then checks that the panel compares equal to null.

The test file needs a `using UnityEngine` directive for GameObject and Resources. I will keep a unique agreement ID so the LocalInfo key does not clash with other tests.